The main window's tests cannot exercise the settings tree's drag-and-drop reordering or the window's other event handlers. So moving settings and items, and adding a setting while an item is selected, go untested. The test harness needs a way to trigger these as the real controls would.

The harness already reaches into Form1 through reflection to read and set private fields. It also has helpers for trees, labels and the XDocument. However, there is no way to invoke a private handler such as a tree's DragDrop handler. A real drag cannot be simulated reliably, so the tests need to call the handler directly with realistic arguments. I'll add a general helper that looks up a private instance method on Form1 by name and invokes it with a sender and EventArgs. It starts the harness timer before the call and stops it afterwards, so any message box the handler opens is probably handled by the existing dialog-answering mechanism, as with clicks. It then pumps events with Application.DoEvents.

On top of that, a drag helper builds a DragEventArgs whose DataObject carries the dragged TreeNode. The drop point is in screen coordinates, a couple of pixels inside the target node's Bounds, converted with PointToScreen. This matters because the handler probably maps the point back with PointToClient and GetNodeAt. Tests should pin down that the document order and the tree order both match after a drop.